The MDWS VistA query's lookups interfere with each other through shared paging state. Reading room beds or patient movements should not move the caller's own ward paging: after GetRoomBeds, GetWardLocations should still start at the first ward. Using up the ward paging first should not change which wards movements carry. Looking up a single movement first should not change what GetRoomBeds returns. A patient with two appointments in the same clinic should get each appointment exactly once. Sync jobs rely on these calls being independent and repeatable. The sample-site tests should pin all of this down.

Several of these calls need the full ward list internally. GetRoomBeds needs it to name the wards a bed can be assigned from, and patient movements need it to attach wards. If those internal reads go through the same paged ward command that GetWardLocations uses, they probably move its From position. In one direction, a caller paging wards finds its first page gone. In the other, a caller that has already paged to the end leaves the internal read with nothing, so movements end up without wards. The query side is getting a separate read of every ward through its own command so the caller's paging is left alone. I am not adding a reset of the shared command's position, because that would still break a caller who is part-way through its pages.

In the room-beds test I want three checks. First, call GetPatientMovementByIen("4") before GetRoomBeds, and the bed result should be unchanged. Second, a second GetRoomBeds should still answer null. Third, GetWardLocations should afterwards still return all 3 wards. In the movements test, I exhaust GetWardLocations and call GetPatientMovements once before the checked call. The checked call should then still give 1, 2, 3, 4, 6, 7 and 8, with movement 5 dropped as a lodger's check-in, and its wards intact. That shows neither the earlier ward paging nor an earlier movements call leaves state behind.

For appointments, I add a second appointment for patient 3 in clinic 3 on the test client. I set the clinic's "S" node, its patient subnode, and the patient's own "S" node, then query with that clinic filter. The result should list 3121210.09, 3121214.1 and 3121220.1, each once. This guards against the clinic and patient sides either joining twice or dropping the second slot. I still need to check how the appointment query pairs those nodes before I trust the fix there.